The multiple-changes option (1-2-4-X) for employees does not do its job. An operator ticks several employees and picks a new function and/or schedule, but nothing is written. The function and schedule should go to every ticked employee, with the old and new values kept in the history, the same way the one-at-a-time changes under 1-2-4 keep them. This lets bulk reassignments be done in one pass.

Today, confirming the ticked employees on FrmRegSel for CAD_FUN_ALT_MULTIPLAS calls Preenche_Frm400, and the form clean-up there zeroes ELselREG. The selection is lost before Frm400 even shows it. I will save ELselREG around that call and put it back, rather than change the clean-up, which other options rely on. Preenche_Frm400 also needs a CAD_FUN_ALT_MULTIPLAS case that draws lines 437 (Função) and 438 (Horário). The schedule and function pickers open FrmList with slot 80 set to 1 for this option, and the value chosen never comes back to the line. I will push "LINHA=38" and "LINHA=37" onto Opcao1 so FrmList's LINHA= step returns it. cmdIniciar has no branch for this option, so I will route it to a new gravação routine.

That routine reads the code from the first six characters of lbl437b and lbl438b and skips any line left empty. It warns if no employee is selected or neither value is chosen. For each selected registro it reads tabcad. If that read sets ERRO to "E", it clears the flag and moves on. Otherwise it updates the field and its "w" copy and inserts tabreg op1=1 with op2 1 or 101, ref1 the previous value and ref2 the new one, then logs. The test ticks both employees and checks that lbl403b reads "2 Funcionário(s) Selecionado(s)". It then picks PADEIRO and 09:00 and checks that funcaow and horariow are 2 for both. Last, it checks that the tabreg row for registro 1 has ref1 1 and ref2 2.